The furniture tests each keep a private copy of the steps that bring up the standard catalogue with the armchair item listed. The same steps sit inside the shared armchair-placing helper. That setup should live in one shared place, so all tests open the catalogue the same way and it only has to change once.

Right now Room.PlaceArmchair activates the standard catalogue and then runs one Viewer.Run sequence. The sequence closes the first panel through CatalogActivationSystem.CloseFirstPanel, clicks KategoriOturma(Clone) and AltKategoriBerjerler(Clone), presses UrunBerjer(Clone), and returns the object tagged SceneObject. FurnitureTests has its own StartAtArmchair, which does the same thing but stops before the press. Many of its tests need exactly that state: they adjust the item, change AR mode or build a K room before pressing, or they click the item rather than press it. So I'm splitting the shared helper. A new Room.ShowArmchairItem will stop at the listed item, and PlaceArmchair will call it and then press. The order of steps stays the same, so tests that already use PlaceArmchair should behave as before.

FurnitureTests then drops StartAtArmchair and calls Room.ShowArmchairItem instead. I'll also fully qualify the return type as UnityEngine.GameObject, matching the FindWithTag call in the body. The existing furniture tests are what pin this down. The detail panel should still open on click, and pressing should still show LoadingPanel before a piece appears under the SceneObject tag.